Across the model classes, the per-class NLog logger field is called `AnotarLogger`. The name is unclear and does not match how the field is used. It is an ordinary static NLog logger. Rename it consistently to a plain, obvious name so the logging code reads naturally. Messages, levels and logger names stay the same.

In SteamApplicationsHistoryWatcher, the static readonly NLog.Logger field is named `AnotarLogger`. It is created from `typeof(SteamApplicationsHistoryWatcher).FullName`, and it is used once, to warn when reading the applications history fails. Where the name comes from is unclear, and it suggests something special about the field. In fact it is a plain NLog logger, and the same field appears in SteamAppInfoWatcher, SteamLocalConfigurationWatcher, DriveList, DrivePerformanceAnalyser, RunningApplicationDetector, WorkExecutor and SteamLibrary. I'll rename it to `Logger` in every class at once so the naming stays uniform.

This is a pure rename. The logger's name, which comes from the type's full name or, in SteamLibrary, from a literal string, stays unchanged, and so do the message formats and levels. NLog routing and filtering therefore behave exactly as before. In RunningApplicationDetector the type is also called `Logger`, so a field named `Logger` of type `Logger` is legal C#, but I should check that it compiles cleanly there. I also need to search the remaining files for any other use of `AnotarLogger`. No behavioural test is needed: a successful build that finds no leftover references is enough.